The Log page only shows entries written straight to the shared ObservableLogger. Messages from the add-in's own category loggers, such as the host event router logging a view activation, never reach it. Those messages should appear on the Log page too, so the add-in's activity can be followed there.

Right now the service setup calls AddLogging with only a minimum level of Debug and registers ObservableLogger as its own singleton. BridgeManagerService gets that instance directly, so its entries show up. Any class that takes an ILogger<T> from DI, though, gets a logger from a factory with no providers, and its output goes nowhere. That explains why a "[ViewActivated] ... type=ThreeD" line from the event router is missing from LogEntriesString.

I'll make ObservableLogger an ILoggerProvider. CreateLogger returns the instance itself for every category, and Dispose does nothing because the container still owns the logger. I create one instance up front, add it as a provider and register that same instance, so the page and the factory share one log. A second ObservableLogger or a wrapper would split the entries. The category name is dropped, which probably suits the page. A test should open the sample project and check that the Log page text contains the ViewActivated entry for its 3D view.